The platform entity should implement the same configurable contract that extension drivers and their hosts work with. At present it names its own platform-local copy. Because the two are separate types, a host that applies setup through one shared contract cannot treat the platform and the extensions alike.

Right now CPLLCSDKPlatform implements SOLNOTEC.SDK.Platform.ICPLLCConfigurable. The shared contracts for owners now sit in the SOLNOTEC.SDK namespace, and that includes an ICPLLCConfigurable interface that exposes ConfigurationController. A host or test that asks an entity for ICPLLCConfigurable from SOLNOTEC.SDK will not recognise the platform while the platform still names the platform-local interface. The fix is to point the base list at SOLNOTEC.SDK.ICPLLCConfigurable and keep the fully qualified style the class already uses.

The platform probably already exposes a ConfigurationController with the same shape, but I need to check that it satisfies the shared interface's getter. The platform-local interface likely gets removed or folded in. I will search for other references to SOLNOTEC.SDK.Platform.ICPLLCConfigurable and casts to it so they move over together. A test should confirm that the platform instance is assignable to SOLNOTEC.SDK.ICPLLCConfigurable and returns a non-null controller.